The door-leaf drawing code calls a helper named `ao` for every box it emits: jambs, windows, bands, rivets, hinge nuts, rune strokes and the rest. The name says nothing about what the helper does. Anyone reading or changing a door style has to jump to its definition to learn that it places a box on a leaf that swings around a hinge when the door is open. I want that helper, and every call to it, to have a descriptive name. Door geometry, colours and open/closed behaviour must stay exactly as they are today.

In this file every door style builds its leaf from many calls to `ao`. Each call passes x, y and z ranges, a colour, a kind, the `DecoOut` sink and the `open` and `mir` flags. The styles branch on `isRune`, `isSky` and `isCat`, and on `dr` values such as 1 and 4, plus the `case 3` panel and the default vault. The helper lives elsewhere. Its comment explains that z is the leaf thickness, that a closed leaf sits at z 6.5..9.5, and that an open leaf rotates about the hinge at x 0, or x 16 when mirrored. The kind values are 0 solid, 1 grille, 2 glass and 3 wavy. None of that can be learned from the two-letter name at the call sites. That is the whole problem: the code works, but it does not say what it does.

The name I am choosing is `LeafBox`. Each call emits one box, and that box belongs to the door leaf, which is the part that swings. `DoorPart` is probably used already, by nearby code that bundles DP arguments through a `ref` struct. So `LeafBox` keeps this helper distinct from that one and says what it emits. I am not changing its signature. It keeps its parameters in the same order, and the body's open and closed branch stays as it is. Any behaviour change would have to be argued separately, and this change should stay a pure rename.

Another option is to fold the repeated `o, open, mir` tail into a capture struct, the way `DoorCapture` does for `DoorPart`. That would shorten every call, but it would mean rewriting dozens of argument lists, with a real chance of transposing a float somewhere. For a readability fix the cheaper and more reviewable step is to rename the helper and leave the arguments alone, so each call site changes only in its identifier.

The rename has to be applied everywhere at once. `ao` is `private static` inside a partial class, so other pieces of the same class may call it too. `Buttons` is one example: its four plate and knob calls need the new name, and I still need to check the project for other callers. The multi-line calls inside the `for` loops, such as the weathering strokes, the hinge nuts, the rune diagonals and the stone inlays, must keep their continuation lines untouched. There is one oddity I am leaving alone. In `case 3`, the "slim flush bars" loop computes `20 + k * 0f`, so it emits the same box four times. Changing that would alter output, which is out of scope here.

Several other two- and three-letter names are being renamed in the same sweep. These include `ccw` and `cef` field holders, the `bdt`/`jao` door helpers and the `mm*` model helpers. This file only needs the `LeafBox` change, but I will watch for name collisions with those new identifiers inside the same partial class.

For verification, the strongest check is that generated geometry is identical. Building every door variant in both the open and closed states, and with and without mirroring, should give the same box list as before: the same positions, colours and kinds, in the same order. A snapshot comparison of the `DecoOut` contents would pin that down. Beyond that, the compiler will catch any call site still using the old name.